The workflow handler code uses cryptic local names such as `tto`, `ttt`, `paren0`, `k2` and `unitIns`, and it carries unused locals and a dead helper. This makes the task-propagation and unit-instance logic hard to read and review. The code should be tidied with no change in behavior.

In this handler, the loop over `prev.Nexts` compares each entry with the current task, skips the task itself, and applies `DoApplyToChildren` to any entry that is new and shares the same `UnitFCode`, `Type` and `Kind` and has no `URL`. The loop variable `tto` hides the fact that it is always a sibling of `task` under the same predecessor. I'm renaming it `sibling`. The condition, the `continue` and the call stay exactly as they are. This is a rename only, so nothing about ordering or reference-equality semantics moves.

The same cleanup runs through related files. It renames other opaque locals, inlines casts after `Activator.CreateInstance`, and drops locals that are assigned and never read. That includes the `GetOwnerTask2()` calls in `TryGetUnitInstanceByTask` and `GetUnitInstanceByTask`, which both look up by `task.ID` anyway. With those callers gone, `GetOwnerTask2` has no callers left and can be deleted. Existing tests for sibling propagation should pass unchanged. What they have to pin down is that only new, same-unit, same-type and same-kind siblings without a URL are affected.